The magazine page fragment keeps a flag meant to say whether its pages are loaded. The code writes it but never uses it, and its value is misleading. This unused state should be dropped so the fragment is easier to follow, with no change in how pages load.

In ScMagazinePageFragment, `_arePagesLoaded` is written in two places. It is set false when `LeftImageView` is still null: the load arguments are stashed in the `tmp*` fields and the method returns true. It is set true at the very top of `DoLoadPages`, before the `try`, so it reads "loaded" even if assigning `PageNumber` or the images then fails. Nothing in this class branches on it. Because the field is protected, I still need to search subclasses and the rest of the project for readers before removing it.

I could make the flag accurate instead, for example by setting it only after a successful load. With no consumer, though, that just keeps dead state around. Removing the field and its two assignments is simpler. The deferred path through `tmpPageNumber`, `tmpLeftImgUrl` and `tmpIsSinglePage` stays as it is. A test should confirm that a load requested before the view exists still returns true and the pages appear once the view is ready.